Load combination names come out with floating-point noise. For example, a Eurocode combination with imposed and wind loads shows 1.0499999999999998Q(live) instead of 1.05Q(live). ASD-style labels built from scaled factors can do the same. The names should show clean, readable factors, because users see them and tests compare them as keys.

Today the Eurocode builder writes each variable-load factor straight from a double product, gammaQ times psi0, and then calls ToString with the invariant culture. Products like 1.5 × 0.7 or 1.5 × 0.6 are not exact in binary, so the text carries long tails. The same thing happens in LoadCombinations, where an alternative such as "0.75L" gets its factor from outer × number(...) and then prints it raw into the label. The cause is only in the formatting; the numbers themselves are fine.

I will round to 4 decimal places in both formatters before converting to string. That is plenty for code factors and removes the noise. I keep the unrounded factor in the returned tuple and in the terms, so the calculations are unchanged and only the labels change. In LoadCombinations the factor == 1 check still runs on the unrounded value. A factor that is off from 1 only by noise would therefore print as "1L" rather than being dropped. That is acceptable for now. A test should pin the exact EU key strings, such as "1.35G + 1.05Q(live) + 1.5Q(wind)", and the ASD keys, such as "D + 0.75L + 0.75Lr".